In the field-configuration code of the Webform managers, every place that converts a generic SharePoint field into a specific field type wraps `clientContext.CastTo<T>(field)` in an extra explicit cast to that same type. The result already has that type, so the outer cast does nothing. It clutters long lines, most visibly the fully qualified `TaxonomyField` one, and analyzers flag it as a redundant cast. The code should read cleanly with no redundant casts, and the behaviour for MultiChoice, Choice, User, DateTime, Number, rich-text, image URL and taxonomy fields must stay exactly the same.

The method switches on a field `type` and, for each kind of field, obtains a typed wrapper with `clientContext.CastTo<T>(field)`. It then sets properties such as choices, `AllowMultipleValues`, date-only format, minimum and maximum values, `RichText`, `UrlFieldFormatType.Image` or taxonomy settings, and saves with `ExecuteQueryRetry(7, 5000)`. Each of these call sites currently reads like `(FieldChoice)clientContext.CastTo<FieldChoice>(field)`.

`CastTo<T>` is generic and returns `T`, so prefixing it with `(T)` casts a value to the type it already has. The compiler emits no runtime conversion for this. The prefix is noise, and it triggers IDE and analyzer warnings about redundant casts. The taxonomy case shows the cost best: `Microsoft.SharePoint.Client.Taxonomy.TaxonomyField` appears three times on one line, which hides what the line does.

I'm removing the leading cast at every site and keeping the explicit declared type on each local. A `using` alias for the taxonomy namespace or switching to `var` would also shorten things. But `var` would hide the concrete field type from someone reading the property assignments below it, and an alias is a broader style change than this cleanup needs. Keeping the declared types means each line still states plainly which SharePoint field class it works with. I'm also not touching the misspelled local `numberFiled` or the reuse of the name `textField` for the taxonomy field. Renaming them is a separate concern, and mixing it in would blur a purely mechanical change.

Behaviour does not change here. `CastTo<T>` still builds the same client-side proxy object, and each call still returns the same instance type. No exception path is added or removed, because the old cast could never fail at runtime. The surrounding conditions stay exactly as they are, including the `fieldJson.type == "html" || fieldJson.type == "textarea" && ...` expression whose precedence binds the `&&` first, as do the `Update()` calls and the retry arguments. Nothing else depends on the cast syntax, so no other code needs to change.

One thing I should still look at is whether other managers in the project use the same `(T)clientContext.CastTo<T>(...)` pattern. This cleanup only covers the sites in this method, and consistency elsewhere is worth a quick check.

A test here would confirm that nothing observable moved. I'd provision a list from a form JSON that includes each covered type: MultiChoice and Choice with options, User with allowmultiple and users mode, DateTime with dateonly, Number with min and max, html or textarea with html true, imagepicker, and taxonomy. Then I'd check that the resulting fields carry the same choices, selection mode, display format, bounds, rich-text flag, URL image format and multi-value taxonomy setting as before. In practice, a clean build with the redundant-cast warnings gone, plus one provisioning run against a test site, is probably enough.